When one framing group takes the type, size, material and rotation settings from another group, it also takes that group's name, so the copy ends up with the wrong label. Groups should keep their own name when they take another group's settings. A full copy should still duplicate the name.

Right now the copy constructor CommonTypeInfoBase(CommonTypeInfoBase other) sets everything in one body. That includes TypeUID, Width, Depth, UseCoreData, ExtendEnds, MaterialClass and also GroupName. A copy constructor is the only way to reuse this logic. So any code that wants to apply another group's settings to an existing group probably builds a new object and loses its own name, or copies fields by hand. I want to move the field copying into a public instance method that leaves GroupName alone. The constructor then calls that method and sets the name separately. That keeps full-copy behaviour for existing callers and gives in-place updates a name-preserving path. I'd rather do this than add a flag parameter to the constructor.

The null guard at the top of the copy logic stays. When other is null, the constructor now sets GroupName through other?.GroupName. I should check what the guard does after the move, because it now returns from a method rather than from the constructor. The callers that currently rebuild or hand-copy groups need to switch to the new method. I haven't checked those yet. Tests should pin three things. Copying fields keeps the target's GroupName while every other field matches the source. The constructor still copies GroupName. Passing null to either path does not throw.